The spawner's per-frame lookup over the time-based tables (spawn delays, spawn ranges, enemy chances and ball strength) declares four counters, j, k, l and m, at the top of the block. Each exists only to hold the clamped "next index" for one loop, yet they are scoped outside the loops and named as if they meant something distinct. A reader has to check that none is used later. The loops should read plainly, with the next-index value kept to the loop that uses it and given a name that says what it is. Behaviour must stay exactly the same.

Each of the four loops walks its array and computes a clamped index of i + 1, bounded by Mathf.Clamp to the range 0 to Length - 1. It then checks whether gameTimer falls in the half-open window from entry i's timeFromStart up to, but not including, that next entry's timeFromStart. On a match it copies values out and breaks. For the last entry the clamp returns i itself, so the window is empty and nothing matches, and the values from the earlier match stay. The four counters are initialised to 0 before the loops and written inside them. As far as I can tell from this block, none is read after its own loop, so the wider scope does nothing but add noise.

I plan to drop the four outer declarations and declare a loop-local int called next inside each loop. Because each declaration lives in its own loop body, reusing the same name in all four loops is legal C# and reads the same way each time. I also need to fix the comment above the first loop, which refers to "j clamps to i". It should describe next instead, or it goes stale.

I am not pulling the four loops into one generic helper, even though the code hints at that. The arrays hold different entry types, the bodies assign to different targets, and the ball-strength loop also multiplies by GameManager.instance.weightChanger. A helper would need a shared interface or delegates. That is a bigger change than a naming cleanup, and it risks changing behaviour. The same tidy-up fits the ShopHandler GetClosest rename, which is part of the same pass.

The edge cases to keep are an empty array, where the loop never runs and the clamp is never reached, and a single-entry array, where next equals i and nothing matches. A timer past the last threshold must also leave the earlier values alone. A test should pin down that, for sorted tables at times 0, 30 and 60, a timer of 45 selects entry 1. It should also check that a timer beyond 60 keeps whatever values were set before, and that ballStrengthFloat still comes out as the entry's strength times weightChanger.